Several home-screen UI classes, such as the footer/window button, friend and present banners and the screenshot button, sit in the global namespace while the rest of the home UI lives under UI.Home. They should join that namespace so home UI code is consistently grouped and doesn't pollute the global scope.

UIButton is a small MonoBehaviour in the global namespace that exposes its Button's onClick and a SetEnabled that toggles interactable without hiding the button. Sibling classes like FriendBanner and PresentBanner currently need a `using UI.Home;` to reach types already in that namespace, and UIScreenshot refers to UI.Home.Mansion by its full name. I'm wrapping UIButton in `namespace UI.Home`, and doing the same for those other home classes, instead of leaving them global and adding more usings. That keeps a class's namespace matching its feature area. The behaviour of onClick and SetEnabled stays exactly the same; only indentation and the enclosing namespace change.

Unity serializes MonoBehaviour references by script GUID, so prefabs should keep their component links. Still, I need to check callers outside UI.Home that name UIButton without a matching using, since they will stop compiling. A test is mostly a clean compile plus a check that buttons still respond and grey out.